When the console server goes away after connecting, sending a command throws an unhandled exception out of the send handler, and the form gives no way to get back. A failed send should instead offer reconnecting, so the user can reconnect and keep sending without restarting.

Today the command handler checks only whether consoleSocket is null, showing the "Connect to the server first." tooltip if it is, and otherwise calls Send. If the server has dropped, Send throws a WebSocketException, and nothing catches it. The socket stays non-null and broken, and the connect button stays hidden. I'll wrap that one Send call and catch WebSocketException alone, not every exception, so unrelated bugs still surface. On failure I dispose the socket, set consoleSocket to null so the existing guard and the connect path treat us as disconnected, show ConnectButton, and put the exception message in the tooltip under it.

There is an edge case. The first send after a drop may still leave this machine without error, so the failure can show up only on a later send. The test should therefore click send twice, assert that ConnectButton is visible, then reconnect to the test class's existing server and check that the spawn command arrives. The test fixture's Dispose also has to wait for the killed process to exit, so the old server is truly gone.